Undo entries whose undo and redo values happen to be equal are dropped as redundant even when one side was never recorded. For example, a before-entry that was never merged, with a null undo image and no redo value, is discarded. Only entries where both sides were actually captured and are equal should be treated as redundant, so that real history steps are not lost.

Both IsRedundant overrides currently return object.Equals(undoValue, redoValue) and ignore the undoEnabled and redoEnabled flags. The existing comments say so. An entry that has only one side filled in still carries a default or null value for the other side. That default can compare equal to a real captured value, such as a null undo image or a null name. The entry then gets pruned even though it never represented a no-op change.

The fix I want is to require both undoEnabled and redoEnabled before I compare the values. An entry is redundant only when both sides were captured and they match. Any half-filled entry is kept. I'll apply the same condition in both overrides and drop the stale comments. The flags are probably set where values are recorded or merged. I still need to check that merge sets redoEnabled, so that fully merged equal entries are still pruned.

Tests should cover three cases for each entry type. An entry with only the undo side and a null value must not be redundant. An entry with both sides captured and equal values must be redundant. An entry with both sides captured and different values must not be redundant.